The service code that lists org VDC networks no longer fits the SDK's name-matching helpers. The PowerShell-side `MatchAny` now expects a prepared matcher instead of raw name patterns, and the unqualified `CommonUtil` is probably ambiguous between namespaces. The service must compile again and keep the same name filtering: wildcards, several patterns, and an empty filter meaning no filtering.

Today the loop over org VDC network records checks the name filter again on the client. It skips a record when `CommonUtil.IsEmpty(nameFilter)` is false and `Util10Ps.CommonUtil.MatchAny(nameFilter, orgVdcNetworkRecord.Name)` fails. That call passes the pattern list straight in, which probably no longer matches the `MatchAny` signature. The bare `CommonUtil` also probably no longer resolves cleanly, because more than one imported namespace seems to expose a type by that name. I want `IsEmpty` to come from `Sdk.Util10.CommonUtil`, so I add a using alias for it rather than fully qualifying every call.

For matching, I wrap the filter with `Util10Ps.CommonUtil.CreateMatcher(nameFilter)` and pass the result to `MatchAny`. The other services use the same form, so the behaviour stays consistent. Building the matcher once before the loop would avoid repeating the work for each record, but I keep the inline form so it matches the sibling call sites. The empty-filter check still short-circuits, so no matcher is built when no filter is given. Tests should cover an exact name, a wildcard pattern, several patterns where any single match keeps the record, and an empty filter returning every network from the vdc query.